The edit-reservation modal does not build, because several of its calls into ReservationService and the confirm-reservation dialog pass named arguments that the current method signatures do not accept. The calls should match those signatures, so the save, series reload and confirm flows compile and keep behaving as they do now.

In the save path, SaveReservationAsync is called with sendNotification: false next to updateSeries, and the series reload calls GetSeriesReservations with includeWaitingList: false. The confirm flow calls confirmReservationModal.Show with openpdf, htmlmsg and allow_send_options. These names probably do not exist on the current signatures, so the compiler rejects them. Other callers have the same kind of mismatch (forceRefresh, forceMinDurationIfEmpty, postProcessClient), which points to call sites that drifted from the APIs rather than to APIs that need new parameters.

I fix the callers rather than add the old parameters back to the service. I keep updateSeries on the save, drop the arguments the service does not take, and pass the function-sheet HTML as functionSheetHtml with confirm: true. I still need to check that the service defaults match what the old arguments asked for. That means no notification on save and no waiting-list entries in the series reload, so the seriesDates range is built from the same reservations as before. A test should pin down that saving with updateSeries sends no notification, and that the confirm dialog gets the sheet HTML only when the editor has blocks.